The session log provider loses events and leaks pooled instances. When no HTTP session exists, such as outside a request or before session state is available, every event is silently dropped. When a session buffer fills up, the oldest events are thrown away rather than written. Each write also borrows a filter and target providers from their pools and never gives them back, so the pools keep creating new instances. Events should reach the targets whether or not a session exists, and pooled instances should be reused.

Today Write bails out with `if (HttpContext.Current.Session == null) return;`. That drops everything logged without a session. When HttpContext.Current itself is null, it dereferences null inside the try. Once the session buffer holds bufferSize_ events, the code does RemoveAt(0) before adding, so older events vanish unless something at Level <= 256 arrives to trigger a flush. On top of that, the filter from FilterManager.Providers[FilterName].GetNextInstance() and each target LogProvider from GetNextInstance() are never handed back with ReturnToPool, so the pool grows on every call.

I'll compute a buffering flag that is true only when both HttpContext.Current and its Session are non-null. Without a session, I send the single event straight through the existing WriteToTargets path instead of discarding it. The full-buffer case becomes a flush trigger alongside Level <= 256, so nothing is evicted. I wrap Accept and Write in try/finally with ReturnToPool, so an early return on rejection or an exception in a target still gives the instance back. The same borrow-without-return pattern exists in the buffered, mail and data providers and in the static Log entry points, so those get the same treatment.

There are two smaller fixes. The setter locks on targetProviderNames_, a string that the setter itself reassigns and that starts as string.Empty, which is probably shared widely. A dedicated targetsLock_ object is steadier. I'll also initialise targetProviders_ to an empty array rather than null, so a write before configuration doesn't trip on it.

Tests should pin down that repeated calls barely grow the counted filter and log instances, that events with no session still reach the target, and that a full buffer flushes instead of dropping.